The using block at the top of this work item editor widget file in com.ibm.team.workitem.ui.editors.widgets has piled up imports that nothing in the file uses any more, such as query AST, process advice, SCM REST map and build namespaces. They clutter the header, hide the file's real dependencies, and may trigger unused-import warnings. I want the list cut back to only the namespaces the widget actually needs, with no change in behaviour.

The file currently pulls in a long run of IBM Team namespaces. Some of them are probably leftovers from older code paths: com.ibm.team.repository.common.query and its ast and model.query variants, com.ibm.team.repository.client.exceptions, com.ibm.team.workitem.common.json and model, process advice.runtime and dynamicproperties, the workitemhistory providers and attributes, com.ibm.team.build.common, com.ibm.team.scm.rest.map, and the foundation.common namespaces including the @internal ones. I plan to remove these and keep the ones the type bodies still reference, such as repository.common.util, foundation.json, the workitem.ui wrappers and openworkitem, process.ui and System.Windows.Threading.

C# using directives only affect name resolution, so dropping one that nothing resolves through cannot change behaviour. The risk sits elsewhere. A type may be resolved only through one of these namespaces, for example something from workitem.common.model or foundation.common, or an extension method whose namespace must be in scope. I need to check each removal with the compiler or IDE analysis rather than trust a quick read of the file. Removing directives cannot silently switch a type where two namespaces expose the same simple name, since that ambiguity is already a compile error, but it can change which extension method overload resolution picks, and the remaining candidate then wins silently. I need to look for that case.

If other files in the same cleanup are trimmed the same way, each needs its own build check. No new test is needed. A clean build with no unresolved types or changed overload resolution confirms the change, and the existing editor widget tests should still pass unchanged.